After a project is saved, any open script editor windows still show as modified and keep their unsaved mark in the title. Deleting a script resource also leaves its editor open, so a later edit would write the deleted file again. Saved editors should show clean, and a deleted resource's editor should close.

Today SetProjectSaved clears the project's Changed state, resets the explorer node text to project.Name only when the node is still in the script explorer, and reloads the property grid. The ScriptWindow editors opened for the project's resources are left alone, so each one keeps Modified true and keeps its marked title. ScriptWindow.Modified has a private setter, so nothing outside the window can reset it. I'll make the setter public. Then, in SetProjectSaved, I'll walk project.Resources, take those whose ScriptWindow is not null, set Modified to false, and set the window Text back to resource.Name. Resetting inside the window itself on save would not work, because the window does not know that a project-wide save happened.

There is a second problem. When the resource explorer deletes a resource node, it does not close the open editor. I'll call ScriptWindow.Close before the resource is removed. The test should do the following: edit a script, wait until Modified turns true, save the project, then check that Modified is false and the title is "util.js". After that it should delete the resource and check that the window is disposed.